Character models built from more than one part (a mesh beside the skeleton rig) do not animate whole. On the character select screen, the unlocked-character pedestal, the suggested-purchase offer and the team's blockers, some parts are left outside the animation, and blockers made from an inactive pooled copy may not be found at all. Other rough edges: a free gift of more keys than the screen has keys to fly, a court granted by the store not showing as new, and the credits page when it has no transition. All of these should work, with tests that keep them working.

Every place that shows a character copy does the same thing. It instantiates the animation template and moves each child of the model under it, so that the template's Animation drives the whole model. The select screen, the unlocked screen and the suggested purchase first put the template under the model and then loop over the model's transform. The obstacle code moves the children first and puts the template under the model afterwards. In all four places the loop walks the live transform while reparenting from it. Unity's transform enumerator goes by index, so each move shifts the rest down one place and the next child is skipped. With only a Rig this never showed. A model with a Rig and a Mesh leaves one of them outside the template, where nothing animates it.

The fix is to walk a snapshot, transform.Cast<Transform>().ToArray(), and where the template is already a child, skip the template itself, so it is never set as its own parent. I prefer this to reversing the order of "add template, then move" everywhere, because the current order is what the comments describe and what the screens rely on for positioning. I also prefer it to a reverse index loop, which would be easy to get wrong in four places. Each of those files needs System.Linq.

The team blockers show a second problem. cObstaclePooler deactivates the copy before it calls GetComponentInChildren<cObstacle>(), and that lookup ignores inactive objects, so it probably adds nulls to m_PooledObstacles. Passing true fixes that. Equipping another model's character should then rebuild every pooled blocker with all its parts under the template.

For the tests, GameSession needs a way to give each distinct character prefab a second "Mesh" child beside its rig, and an assertion that both "Rig" and "Mesh" in a shown copy sit directly under a transform that carries an Animation. In this file I add the part before opening the characters screen and check every model in m_CharacterContainer. After equipping Atlanta I add a part again, give and equip the blue-dress character, and check every pooled team blocker's m_CharacterInstance. In the locker test I add a part, press ViewCharacterButton and check the last child of m_CharacterPrefabContainer. The play tests check the suggested purchase's m_CharacterItem the same way.

The free-gift test becomes a theory with 1 and 4 keys. The second case gives more keys than the screen has keys to fly, so the text has to read "You got 4 keys!" and the balance and the Keys label have to read 4. I set m_NumItems on the first gift to choose the count. The free-gift screen itself still needs a look to make sure it does not index past its flying keys. The court test adds a case where the store grants COURT_BLUE_ASPHALT. After a 1.5 second wait the "NEW!" marker should show, so the grant path has to mark the court unlocked and new. The settings test destroys the credits page's animator before pressing CreditsButton, so the UI manager has to open and close a page that has no transition. Both of these depend on code elsewhere that I still need to check.

The select screen's end-of-list handling gets a related fix. At either end it currently calls MoveToNextCharacter_PointerUp regardless of which arrow is held. At index 0 it should stop only a held previous-arrow repeat, and at the last index only a held next-arrow repeat, checked through m_ScrollArrowButtonHeldDown. Otherwise the wrong repeat is cancelled, or the hidden arrow's repeat never ends.